The user administration form and its access-rights form show their detail fields readably when opened. Nothing checks what happens on a second open, though. If someone moves the splitter between grid and details, or the form saves its layout on close, the next open might not restore that distance. It might also fall back to a layout that hides the fields. The wanted behaviour is that the splitter distance stored when a form closes is the one shown on the next open, for both forms.

The current test opens the user administration once on a new database. It checks that txbNachname and txbPasswort are readable and creates the user "meier". It then opens frmAnwenderZugriffsrechte, checks that chkWrite and dtpGueltigBis are readable, and closes both forms with OK. That only covers a first open. It says nothing about whether the SplitterDistance of scDGV__Daten or scDGV_Daten survives a close and reopen. Storing the splitter position on close is probably where a regression would appear.

I'll wrap the existing body in a loop of two passes on the same database. On the first pass there is no user yet, so it creates "meier" through Neu. On the second pass it selects the existing row with Zeile on dgvDatenAnzeige by "LogInName". Creating the user again would probably fail or create a duplicate. In each pass I record the administration form's distance after the row is chosen, and the access-rights form's distance once gbDaten is enabled. The readability asserts stay in both passes, so a restored distance that hides fields still fails. At the end the first two recorded values must equal the last two. The reference-table test is being extended the same way, with a second open compared against the first, so the two tests stay consistent.

The order in which values are recorded matters. Each value must be taken at the same point in both passes, otherwise the pairwise comparison of Take(2) against Skip(2) means nothing. I only compare distances and do not assert specific numbers, since the actual values depend on form height. If saving on close doesn't yet work for one of these forms, this test should expose it. That part of the form code still needs a look.